The C++ runtime support code refers to its helper types through a namespace called just `d`, so signatures like `FailUnloadRegistration`, `ReleaseUnloadGuard` and `StartModuleLoad` take a `d.LanguageSupport*`. That name says nothing about what the types are and is easy to confuse or collide with. The types should live under a descriptive namespace, `CrtImplementationDetails`, and every reference should use it.

Today Module1 brings in the helper namespace with `using d;`. It also spells the parameter type of the module-load and unload helpers as `d.LanguageSupport*`: `FailUnloadRegistration`, `ReleaseUnloadGuard` and `StartModuleLoad`. The one-letter name is the whole problem. It tells a reader nothing about what `LanguageSupport` and its siblings are for, and it is the kind of identifier that clashes with locals or other short names. The fix is a plain rename to `CrtImplementationDetails`, which matches what these types are: internals supporting the C runtime's module load and unload. I keep the fully qualified form in the signatures rather than leaning on the using directive. That way it stays unambiguous which `LanguageSupport` is meant, as it was before.

The rename touches no behaviour. The attributes, the pointer casts to `NativeBlock8B*` and the bodies stay as they are. The namespace declaration itself lives in another file and probably has to be renamed there too. I still need to search the project for any other `d.` qualifications or `using d;` so nothing is left pointing at a namespace that no longer exists. The real check is that the project compiles cleanly. A load/unload smoke test should still behave as before.